The screen that lists cows available for linking does not work properly. Its title, icon, search text, empty-list flag and refresh indicator can be set but not read, so bound views show nothing useful. A cow's Id can be written but not read. The pull-to-refresh spinner stops before the cows have actually loaded. Typing a search term before the first load can crash the page. The list should come from the same animal source the sensor-linking screen now uses, and the spinner should stay until loading finishes. Searching should never fail, whether or not cows have loaded yet.

In this view model, Title, Icon, SearchTerm, IsEmptyList and IsRefreshing are all declared with a private getter. Xamarin bindings and the reactive plumbing need to read these values, so the UI never sees them. The nested CowToShow.Id has a setter but no getter at all. The sibling view model for linking a cow to a sensor has the same problem with Title, Icon, AnimalNr, DeviceId and CowId, and I am making the getters public there too. The fix here is simply to make every getter public and give Id a getter that returns _id.

The refresh problem is in ShowSelectedNumberInTitle. It is a void method that starts its own Task.Run and does not return it. _cowsFetchCommand wraps it in another Task.Run and then sets IsRefreshing = false straight away, so the command finishes and the spinner disappears while the animal fetch is still running. I will make the method return its task and have the command await it before clearing IsRefreshing. That way, any fault inside the method also happens within the command's lifetime. I prefer this over moving the IsRefreshing reset into the method itself. The command should own the refresh state, and ThrownExceptions already reports to the main thread.

The data source is changing as well. The method currently reads from coreAppDataService.AnimalProvider.GetAllAnimalsAsync and stores the projection into _allLinkableCows through StoreAtomically. The linking view model now refreshes animals through RxPatterns.WebserviceCall.ExecuteAndLoadAnimalsAsync, using the IAuthorizationService from Locator and the "MotionIndex" key. I want both screens to read from the same place, so I will use that call here too. I will also assign the projected CowToShow list to _allLinkableCows with ToList, so the field is a plain, already-built list. That list is then wrapped in a new ReactiveObservableCollection for CowsList. Failures are written through DebugHelper.WriteLine today; I will send them through this.Log().Error so they land in the normal Splat logging.

The search crash comes from the SearchTerm handler. It calls Where on _allLinkableCows, and the else branch passes that field to the collection constructor. Before the first successful load the field can still be null, so searching early throws. I will fall back to an empty list of CowToShow in both places. An early search then matches nothing, sets IsEmptyList, and shows an empty list instead of failing. The assignment to CowsList still happens on a background thread inside Task.Run. That was already the case, so it probably does not need to change now, but it deserves a look if bindings complain.

Tests should check four things. First, the fetch command does not complete, and IsRefreshing stays true, until the animal load has finished and CowsList is filled. Second, setting SearchTerm before any load leaves CowsList empty, sets IsEmptyList, and throws nothing. Third, a term that matches some AnimalNr values narrows the list to those cows. Fourth, Title, IsRefreshing and CowToShow.Id can be read back after being set.